The group subscriber overlap check fails outright when two rows in the associated subscriber table share the same start value, because building the start-to-end map throws on the duplicate key. It also reads the row being edited, so that row ends up compared against its own entry. The check should tolerate duplicate start values, compare the current row only against the other rows, and keep working instead of crashing.

Right now the loop over groupAssociatedSubscriberClass.Table.RowParams reads every row, parses the params at index 3 and 4 of relation.InitiativeParamCollection, and calls groupGSSI.Add with start as key and end as value. Dictionary.Add throws when two rows share a start value, which is exactly the situation the rule is probably meant to report, not crash on. The loop also includes currentRow, so its own range is in the map when the later foreach compares against it. I'm going to skip the row when ReferenceEquals(rowitem, currentRow) holds. Reference identity is what I want, since another row with equal values is still a separate row and must still be checked.

For duplicates, I could switch to a list of pairs, but the field is a Dictionary<int, int> and the foreach after the loop iterates its pairs, so I'll keep the type. When start values collide I'll keep the larger end value through TryGetValue, because the widest range covers the narrower ones for an overlap test. The doc comment on groupGSSI needs updating to say this. int.Parse and the FirstOrDefault lookups stay as they are. Tests should cover two non-current rows with the same start and different ends, which must not throw and must keep the larger end. They should also cover a table where only the current row overlaps itself, which must not be flagged.